When a highlighted selection spans text of several colours, removing the highlight does not give every span its own colour back. A selection across red, automatic and red text should come back exactly as it was, or users' formatting is lost.

The existing test only covers a selection that lies inside one red span, and that works. The restore code in the Word range walks the coloured spans with Find.ExecuteOld. The seventh argument it passes, held in a variable called matchCase, is false. That argument is Forward, so the search runs backward from one character past the range. The surrounding bookkeeping assumes a forward search instead. lastEnd starts at -1 rather than at _range.End. backColorRange is moved by _range.Start characters rather than by one, so for a selection that does not start at 1 the colour is probably read from the wrong place.

I'll treat the search as backward: seed lastEnd with _range.End, step one character when sampling a span's colour, and correct the comment. In the test, I'll colour 0–8 red, keep 18–30 red, select 4–24, and apply and then remove a font highlight. I'll check that 0–8 and 18–30 come back as 255 and that 8–18 stays wdColorAutomatic. This covers spans that cross both edges of the selection.